The battle inspect screen is full of explicit `(bool)` casts on Unity objects: the animator, the event's map node, the active map node, and the battle button node. It reads like noise and implies the cast does something special. Those checks should use Unity's implicit object truthiness instead, so the code reads naturally and matches the rest of the project. Behaviour must not change, including skipping destroyed or missing objects. The explanatory comment should stay accurate.

Right now `uiBattleInspect` guards `m_animator`, `e.m_mapNode`, `m_activeMapNode` and the `node` returned by `ScreenMap.Instance.GetNode` with `if ((bool)x)`. For a `UnityEngine.Object`, the explicit cast calls the same operator that a bare `if (x)` uses implicitly. That operator reports false both for real null and for a destroyed object. So the casts add nothing semantically. They are just clutter, and the long two-line comment on the animator check exists only to explain the cast.

I'll drop the casts and write `if (m_animator)`, `if (e.m_mapNode)`, `if (m_activeMapNode)` and `if (node)`. I'll also shrink the comment to one line saying Unity's bool check skips a destroyed animator, which is still true. I'm deliberately not switching to `!= null`. Unity overloads equality too, but the bare truthiness form says more plainly that we mean "alive". The `m_gameModeHolder != null` check I'm leaving as it is, because it isn't a cast and isn't part of this cleanup. One thing I must confirm is that all four fields are really `UnityEngine.Object` subclasses (`Animator`, `uiBattleButton`, and whatever type the map node is). For a plain C# type, `if (x)` would not compile. The compiler will catch that.

Nothing else in the logic moves. That covers the Z-only restore of the map node position, the animator replay from time 0, and the star burst activation. No other files get this treatment; only uiBattleInspect is touched. There is no behaviour to test beyond the project still building. A quick manual check is enough: open and close the inspect screen, including after a map node is destroyed, and confirm it still behaves as before.